The FAER Auskunft v3.0 report's combined grounds text leaves out the reason "expert opinion required for the driving-licence measure". That value is already available, but the printed PDF never shows it. Include it alongside the other grounds so that readers see the complete justification.

After the first "Grund der Maßnahme" frame is added, the code resets GrundMass to empty. It then builds a new string by appending each non-blank reason, fehlendeBefaehigungText, mangelndeEignungText and so on, with "; " after each one. The variable gutachtenMassnahmeFahrerlaubnisText exists in this method, but it is never appended, so that reason never reaches the output. I am adding it with the same IsNullOrWhiteSpace guard and separator. That keeps blank values from producing an empty "; " segment, and the trailing-separator handling, wherever it happens, probably stays consistent.

I am putting it first, ahead of the Befähigung and Eignung reasons. That order reads naturally in the output, but the ordering should be confirmed against the form's expectations. A test should render a record that has only this text set, one that has it combined with others (checking order and separators), and one where it is whitespace, which should leave the output unchanged.